Code that only deals with the main screens layer, such as the building status bar, has to name that layer every time it asks for the current screen or opens one. It wants simple single-layer calls, with opening a screen returning its GameObject, or null if nothing is shown.

Right now GetCurrent always takes a LayerName and passes its string form to _uiManager.GetCurrentScreenOnLayer. Goto takes the layer first, then the screen name and the history flag, and returns a BaseScreenScript from GotoScreenOnLayer. Callers like StatusBuildingBar only care about the screens layer and call GetComponent on whatever they get back. So they want a call with no layer argument and, for navigation, a GameObject.

For GetCurrent, a default of LayerName.SCREENS is the smallest fix and keeps every existing call working. Goto can't take the same approach. The layer is its first parameter, and the return type has to differ. So I'll add a separate GotoScreen(name, registerToHistory = false) that calls Goto on SCREENS and unwraps the result. Goto can return null, so the wrapper must return null in that case instead of dereferencing it. A test should check that GetCurrent() matches GetCurrent(LayerName.SCREENS), that the history flag reaches Goto unchanged, and that a null screen gives null.